GameWindow's two bar tweens are called Animation and Animation2. The names don't say which one brings the top and bottom bars in and which one sends them out. Callers in the game code have to read the tween bodies to find out. The names should make the entry/exit role obvious.

Animation uses HOTween.From to bring Top and Bottom in from 300 above and below their current localPosition. It uses EaseOutBack over 0.6 seconds. Animation2 uses HOTween.To to push the bars 300 out, relative to where they are. It uses EaseInBack over tweenTime_s. They are the open and close halves of one effect, but the numbered names hide that. Renaming them to BeginAnimation and EndAnimation makes the pairing read correctly wherever they are called. I'm not merging them into one method with a direction flag, because the two bodies differ in tween call, easing and duration. Separate named methods keep that plain.

The bodies stay exactly the same. Only the public method names change, so every caller has to be updated. In the game-side code that fetches GameWindow through WindowManager.Instance.Get, the null-guarded calls need to switch to the new names. Any other references to Animation or Animation2, such as inspector-wired events or string-based invokes, probably still need a check, because the compiler won't catch those. A test only needs to confirm the bars still animate in and out the same as before.